The scene setup code builds the four wheel colliders for a 4 m car in two places, once for the player rig and once for traffic cars, with the same offsets copied into each. The two copies can drift apart. Car wheels should be defined once, so both car kinds always get matching wheels.

Today the rig setup and the traffic car setup each walk the same array of four local positions: front left, front right, back left, back right, at ±0.8 across, 0.5 up and ±1.4 along. Each adds a WheelCollider named "Wheel" under the car transform at those points and collects them into a list. The traffic version also adds a WheelModel transform inside the same loop. I want one helper in the partial Scenes class that takes the car transform, creates the four colliders in that order and returns the list. Each caller then assigns the result to its wheelColliders field.

The traffic car still needs one model per wheel, so its loop changes to iterate over the returned colliders and only add visual.wheelTransforms. That keeps the counts equal and the order the same. The rig and traffic hierarchies should come out with the same names, positions and count as before, and the rig with the same order, but the traffic car's four Wheel children now come before its four WheelModel children instead of alternating with them. A check that both car types get four wheels at those offsets would pin this down.